In the task bill form, editing an existing task shows the wrong preset time type. The stored value is applied as a list position rather than as the item's value. Also, attachments queued for upload stay queued after a successful save. The form should show the saved time type, and queued attachments should be dropped once they are saved, so a later save does not upload them again.

When loading a bill for editing, the form sets presetTimeType.SelectedIndex from the "presettimetype" query parameter. That parameter is probably the stored type code, not a position in the dropdown. If the item order and the codes ever differ, the wrong type is shown and could be saved back. Setting presetTimeType.Value instead matches by the item's value. The companion view code does the same thing in two places, including the read-only branch where the control is disabled. I'm changing those too, so every screen uses one meaning.

In both save paths, the add-with-callback path and the SaveTaskBill callback, AddAffix still holds the pending attachments after Form.DoOk(). I clear it before DoOk so a reused form or a second save can't push the same files twice. I leave DeleteAffix alone here, but it probably deserves a look. A test should load a bill whose type code differs from its index and check the shown item. It should also check that AddAffix is empty after a save.